Text layout has two problems. When letter spacing is applied, characters with no glyph width are no longer replaced by a space, so they take up almost no room. Word wrapping also adds stray blank lines: an explicit newline right where a wrap already broke the line, or one overlong word just after a newline, adds an extra empty line. Layout should honour only the line breaks the text actually needs.

In the per-character width pass, `width` is set to `GetCharWidthBC` plus `lineExpand` before the zero test. With any non-zero `lineExpand` the test `width == 0.0` never passes, so the fallback to `' '` is dead and unknown glyphs get only the spacing. I'll test the raw metric first and add `lineExpand` once after the fallback. That way both paths still get the spacing, and the fallback works again.

The wrapping loops also go wrong. When a line starts exactly on a `"\n"` token (`i == j`), the code treats it as a break for a line that is empty. That happens after an automatic wrap or a previous newline, and the result is a blank line. In both places that handle the `"\n"` case, I'll skip such a token by advancing `i` and `j` together and continuing. That is simpler than pulling out the empty line afterwards. Next, the `lineWidth > maxWidth` test wraps even when the overlong token is the first word after a newline. Breaking there only puts a blank line before the word, and it still overflows. So I'll wrap only when the last token is a space, or when the token before it is not `"\n"`. The `wLen > 1` guard keeps the index in range. Tests should check that a zero-width char with spacing gets the width of a space, that "\n" falling on a wrap point gives one break and not two, and that a very long word after a newline stays on its own line with no empty line before it.